In the Enter Pop details list, editing a YouTube link in a cell can write the text to the wrong item, or drop it, once cells have been recycled while scrolling. That happens because the cell's index reflects when the cell was created, not the row it now shows. Edits should always land on the item the user sees in that cell.

The end-edit handler OnEnterPopDetailCellYoutubeLinkInputFieldEndEdit reads cell.index and uses it to pick an entry from _itemList, ignoring the edit when the index is not below _itemList.Count. The comment there admits that index comes from the cell's creation order. The table view reuses cells, so after scrolling, a cell created fourth may be showing row twenty. An edit then goes to item four, or gets ignored if the creation index falls outside the list. When the cell is set up for a row, SetItemType is called but the row itself is never recorded on the cell.

The smallest fix is to set cell.index = row in the cell setup method, right after SetItemType, so each reuse refreshes it. Then I update the handler's comment to say the index is the row the cell last showed. The bounds check stays, because the list can shrink while a cell still holds an old row. I could instead look the row up from the table view at edit time, but storing it in the same place the cell is bound is simpler and matches the existing field. Whatever currently assigns index at creation probably needs a look so the two don't conflict. A test should scroll enough to recycle cells, edit a link, and confirm the edit lands on the item at the visible row.